The sign-in test only checks that a second claim on the same day pays no extra gold. It does not check that the second click is actually refused, even though the claim button is hidden after the first claim. The test should pin that refusal down, so a clickable-but-silent button can't slip through.

In TheDaysSignInAwardIsClaimedOnceADay, the test claims item 0 and waits until mLabBtnName disappears from the screen. It then clicks the same item again and discards the result. The only guard is the later gold check, which expects exactly gold + 100. That proves no double payout. It does not prove the button stopped taking clicks: a handler that ran and did nothing would pass the same way.

Program.Click returns a string, and I expect it starts with "refused" when the target cannot be clicked. That fits a hidden button. So I plan to assert StartsWith "refused" on the second click's return value, and to keep the RunFor and the gold assertion as a second guard. I should confirm that prefix against Click's implementation before relying on it. I'll also reword the header comment to say the second claim is refused with its button hidden. No production code needs to change.